The black scene fade panel has no working implementation yet. Find, Show, Showed and OnUpdate all throw NotImplementedException, so any state that uses the fade crashes. A new scene should start black and fade in. Show should fade it back to black, and Showed should report when it is fully black so the state machine can load the next scene.

At present BlackZtmlPanelGui is an empty class whose four members all throw. Other GUI pieces such as SettingsPanelGui and TooltipPanelGui are being built on GameObjectGui or WindowPanelGui and located through RenderHelper. I follow the same pattern: a private constructor over the scene object, and a static Find that looks up "BlackZtmlPanel". The stale DataBaseLib, UnityEngine and Utils usings can go.

The state is a single alpha value. It starts at 1, so each scene opens black, plus a Visible flag that Show sets. OnUpdate moves alpha up or down by elapse divided by a FadeTime of 0.3 seconds, clamps it to the range 0 to 1, and deactivates the object once alpha reaches 0 so it stops covering input. Showed compares alpha exactly with 1f. That comparison holds because the clamp lands on exactly 1. Showed is also true before the first update of a fresh scene, so callers should check it only after calling Show.

This class only tracks alpha and active state; it does not set any material or image colour. The actual colour probably needs applying somewhere, and that still needs a look. A test should check that the panel becomes inactive after about 0.3 seconds of updates without Show, and that Showed becomes true after a further 0.3 seconds once Show is called.